Report column definitions spell the same horizontal alignment several different ways. Depending on the file, a left-aligned column uses `HAlign.workingcol_Left`, `HAlign.HAlign_StringLeft`, `HAlign.AlignLeft` or `HAlign.left`, and right-aligned columns vary in the same way. Anyone reading or copying a report has to work out whether these names mean the same thing. The deposit slip report uses the `workingcol_` spellings. I want every report, this one included, to use a single plain `HAlign.Left` / `HAlign.Right`. Each column must keep exactly the alignment it shows today, both header and data.

The deposit slip report builds two column sets. The summary set has deposit number, date and comment aligned left, and cheque, cash and total aligned right. The detail set has date, cheque number and description aligned left, and currency code, foreign amount, exchange amount and home amount aligned right. Each `SimplyReportColumn` takes two alignment arguments, one for the header and one for the field. Both are currently written as `HAlign.workingcol_Left` or `HAlign.workingcol_Right`. Nothing about the layout is wrong. The problem is the vocabulary.

The `HAlign` alignments are spelled under many different member names. The accounts receivable transaction report uses `workingcol_*` too. The grouped list report uses `HAlign_StringLeft` and `HAlign_StringRight`. Sales receipts uses a fully qualified `AlignLeft` and `AlignRight`. Sales synopsis uses lowercase `left` and `right`. It is unclear what the `workingcol` prefix was meant to convey, and the mix makes reviewers wonder whether a "string" alignment differs from a "working column" one. Settling on `HAlign.Left` and `HAlign.Right` everywhere removes that question. It probably also lets the extra enum members be retired afterwards.

I could leave the aliases in place and mark them obsolete, or add a small helper that picks alignment by column kind. Both would keep the extra names alive or add indirection for what is a spelling problem. The change I want is a plain rename at each call site. Every column keeps its id, display position, width, header and property text, and only the alignment identifier changes. In this file that means the existing pairing stays as it is: text and date columns left, money and currency code columns right. The comments that explain that pairing remain accurate.

The main risk is equivalence. Before renaming, I need to confirm that `workingcol_Left`, `HAlign_StringLeft`, `AlignLeft` and `left` share the same underlying value as `Left`, and likewise for the right-hand names. If any alias had a distinct numeric value that the renderer treats specially, a rename would silently change output. I also need to check whether alignment values get cast to integers, compared by value, or persisted in saved report layouts. If so, the numeric values of `Left` and `Right` must not move. In the sales receipts file I keep the `Sage.Simply.DataTypes` qualification and change only the member name, so name resolution there stays unchanged.

This is not confined to one file. The same rename applies to the accounts receivable transaction report, the grouped list report, sales receipts, sales synopsis and every other report using the old spellings. After that, a project-wide search for each alias should come back empty before anyone removes them from the enum. Any leftover use would then fail to compile, which is the signal I want, rather than lingering unnoticed.

A test should pin down the behaviour rather than the spelling. For the deposit slip summary and detail reports, it should build `AllColumns` and assert each column's header and field alignment: left for the text and date columns, right for the amount columns and currency code. A similar check for the other touched reports would catch a mistaken Left/Right swap. Beyond that, a clean build with no remaining references to the old names is the main guarantee.